The string test checks a wide string's length and characters through pointer accessors, but never walks it with the library's own iterators. The iterator path (begin, end, compare, step, dereference) should also be shown to yield the same "hi". Then a regression there would surface in tests.

Right now the test moves "hi" into the wide buffer and confirms it through Module1.GetLength and GetStringPointer. The native iterator routines are left untested. I want to fetch a begin and an end iterator through Module1.cet and Module1.ces. Then I loop with IteratorNotEquals, Increment and Dereference, building a managed string and expecting "hi". Before that I set the 32-bit field at offset 16 of the wide object to 2. The iterators probably take their bounds from that length field. The names cet and ces are unclear, and which is begin and which is end needs a look.

The iterator objects come from Native.New, which now fills blocks with 0xCD instead of zeroing them. A field that the begin or end routine reads before writing will show up as garbage, not pass quietly as zero. So the test pins down both the walk order and that these routines fully initialise the iterator. The size of 4 per iterator is my assumption and should be checked.